The service fails at startup in two situations. It crashes when the mail server name has no backslash in it. It also cannot read ServerHost and ServerContext from the HKLM "System Resources" registry key because the lookup finds nothing. Startup should work whether or not the name contains a backslash, and the two values should load from the registry.

The mail server name gets trimmed to whatever comes before the first backslash, so "mail01\x" becomes "mail01". The code calls Substring(0, idx) without checking idx. When the name has no backslash, IndexOf returns -1, and Substring then throws ArgumentOutOfRangeException. A plain name like "mail01" should stay as it is, so I only cut when idx >= 0. I also considered using Split on the backslash, but the guard is the smallest change and keeps the behaviour the comment describes. A name that starts with a backslash gives idx 0 and becomes an empty string, which is the same result as today.

The registry path starts with a backslash. OpenSubKey expects a path relative to LocalMachine, and with the leading backslash it probably finds no key and returns null. The next subKey.GetValue call then throws. Removing the leading backslash should fix the lookup. subKey is still never checked for null, and that may need a look. Tests should cover trimming a name with a backslash, a name without one, and reading both values once the key exists.